When a Word instance is already running and the first "start Word" option attaches to it, it should add a blank document without showing an error. Today that path is never tested, and it probably fails on real Word version strings.

The only test for btnWordStart_1_Click runs with no WinWord process. The job therefore never reaches the GetActiveObject attach. It tries to start "winword.exe", fails, and the test checks for a single message box and no Word windows. The attach branch is not exercised at all. In that branch, blnBeschaffbar comes from System.Convert.ToInt32(wdApp.Version). Word probably reports its version as something like "16.0", which ToInt32 cannot parse. The branch probably throws before the document for major version 15 or higher is ever added.

I will parse only the part before the first dot, using Split('.')[0]. Parsing the whole string as a double would depend on the culture's decimal separator. Using the major number also fits the comment, which speaks of the major version, and a version string with no dot still works.

The test needs to hold a Word first, so it clicks btnWordStart_2_Click and then btnWordStart_1_Click. It should pin down that no message box appears and that the Documents count is 2. That probably means one document from the second start and one added by the attach. The test then clicks btnWordBeenden_Click so no Word process is left running.